Two editing flows lose data. On a transport's kit tab, if I add a free kit and the cache refreshes before I save the transport, the kit disappears from the tab and is never tied to the transport. On an object, a route point I add and save is not listed when I open the object again. In both cases the user's edit is silently lost. I want the added kit to stay listed until the transport is saved and then be stored as that transport's kit. I want a route point added on an object to appear when the object is reopened.

The transport's kit list comes from the cache's GetTransportDevices for one transport. That call builds a filtered list with a comparer that keeps items whose TransportId equals the transport's id. On refresh, the list is merged with every cached device that passes the comparer. A kit the user has just picked on the tab is still free, with a null TransportId until the transport is saved. So the refresh merge probably treats it as not belonging and drops it. The user then saves a transport whose tab no longer holds the kit.

For kits, I could make the editor keep its own pending list apart from the cache list. That would mean changes in the editor and in its save path. It is smaller to widen the merge predicate in the cache. Besides devices that pass the filter, it also keeps a device that has a null TransportId and is already in the list, which l.GetByKey finds. That keeps an added free kit in place. It does not pull in free kits the user never chose. A kit that is tied to a different transport is still dropped as before. One case needs care: a kit that was removed from the tab and has become free again should not come back. The GetByKey check covers this only if removal takes it out of the list, which I want to confirm.

For objects, SaveObject sends the whole GeoObject, Points included. Route points are really stored in their routes. Sending them with the object probably conflicts with the route-side save, or overwrites it, so the reopened object does not list the new point. Clearing item.Points before the API call leaves routes as the single owner of points, and the object reads them fresh when it is opened. I want to check that no caller relies on Points still being set on the item after SaveObject returns.

The kit test creates a free kit and starts the cache. It opens a TransportEdit in a DialogForm and adds the kit through the lookup. Then it calls Start again to force a refresh and pumps events for a while. It asserts the kit is still in the DataSource. After that it saves, and checks that a second client sees the kit's TransportId and that the cache lists the kit under the transport.

The route test makes a base route of its own, so the seeded routes keep their points for the other tests. It opens object М-3 and adds a point on that route with a 12:00–13:00 window. It saves, disposes the form, reopens the object and asserts that the point list contains the route.